WorkOriginToMachOrigin on the channel's coordinate system cannot be used on its own. It goes through the component's Site to read the machine coordinate origin, so it fails when the object is not sited, and it ties this file to the Infrastructure namespace. The wanted result is that the method gives the work origin in machine space from this object's own offsets, and that the file builds without Infrastructure.

Right now WorkOriginToMachOrigin reads Site.MachCoor and returns mach.Origin[index] minus the sum of Offset[index] and OffsetDelta[index]. Its comment's example uses a machine origin of 100, yet in machine space the machine origin is the reference point, so it is zero. Going through Site therefore adds nothing except a dependency. It also fails whenever the coordinate object has no Site, for example in tests or before it is added to a container. I will return the negated total offset instead, so offset 20 with delta 0.5 gives -20.5, and update the comment to match. I considered keeping the Site lookup with a null guard, but that would still need Infrastructure and would keep a value that should be zero by definition. CheckIndex is still called first, though it is currently empty.

The private GetExtend is the other thing that needs Infrastructure, because it casts Site.Axises[index].Hardware to ActAxis.Config to read UseExtend. It is private, and I expect it has no callers, but the build will confirm that once it is gone. With both removed, the Infrastructure using can be dropped here, in step with the other files that are shedding it. A test should create the object without a Site, set Offset and OffsetDelta, and check for the negated sum, including the case where both are zero.